The licence check always reports failure, even on success. Because of that, startup ignores its answer and reads the licence status itself to decide whether to stop. The check should report truthfully whether the licence is usable, so startup can rely on that answer directly.

ValidateLicense is declared bool, but every path returns false, and its summary says so, including the success path. Startup discards the return value and re-checks LicenseManager.LicenseStatus against Full and Trial to tell whether the program was shut down. So the meaning of "licence usable" lives in two places, and the status comparison in the caller could drift from what ValidateLicense actually accepts. The cause is only that the success branch, after it records License.Owner into Context.Settings.LicensedUserName, falls through to the shared false return.

I'll return true right after the owner name is stored, so true means the check reached the usable-licence point. The failure paths, including the ApplicationException catch, keep returning false. Then startup can just stop on a false result, and the duplicated status test and its comment go away. The summary needs updating too. Other callers of ValidateLicense still need a look in case they relied on the old always-false result. A test should pin down that a usable licence yields true and sets LicensedUserName, and that each shutdown path yields false.